A few local names in the tile selection and placement code mislead readers. In BoxSelect the flag says "pressed", but it records whether a raycast hit the selection layer. The z offset applied to tile positions is called "Bg", though it is a per-tile depth bias. Rename these so the code says what it does, with no change in behaviour.

BoxSelect clears pattern3DSet and casts a ray from mainCam toward each of the tileCount tiles, masked to selectionLayer. Whenever one connects, it sets a flag and, in Tile mode, forwards the tile to FrameManager.Ins. That flag is named pressed, yet no input press is involved; it only means at least one raycast hit. The name is easy to confuse with the trigger-press state used by the hand-switching code in the input handling. I'm renaming it to hit. In the tile layout loop, a Vector3 called Bg holds zero when shape.Bg is set. Otherwise it holds a z offset built from the low 6 bits of tile.order times Mathf.Epsilon, plus 0.1f for hidden tiles or -0.1f for visible ones. Because it shares a name with the shape.Bg flag, it reads as if it were background data. depthBias matches the comment above it. In the same pass, DetectTrigger's lastPress/change/hand become otherWasPressed/otherPressed/otherHand, so the edge detection on the other hand's trigger reads plainly.

These are purely local or private renames. Each variable's scope is a single method or block, except the private field lastPress, so nothing outside the class changes. The expressions, conditions and return values stay identical. No new test is needed. Existing behaviour should hold: BoxSelect still returns true exactly when some tile raycast hits, and tile local positions are unchanged.